GDT files written and read by the service take their line ending from the host platform. GDT requires CR LF, and every length field assumes a two-character line break. On a host whose newline is a bare LF, the output has wrong line breaks and wrong length counts, and incoming files are split incorrectly. Reading and writing should always use CR LF, whatever system runs the code.

Today the parser in ParseGdtToSurvey collapses "\r\r" to "\r" and then splits on Environment.NewLine. The writer appends Environment.NewLine after each field, and it builds the leading "01380006310" line and the "0148100" length line the same way. The length arithmetic does not follow the host, though. The comment on the 27 counts "\r\n" as two characters for each header line, and the field length also assumes two break characters. On Windows this works out. Anywhere Environment.NewLine is "\n", each line is one character shorter than its declared length, the 8100 total is off, and the parser stops matching "\r\n" input. The fix that fits the protocol is to hard-code "\r\n" wherever Environment.NewLine sits. Recomputing the lengths from the host newline would still produce something that is not GDT.

The same assumption sits in the caller that normalises input before parsing. It currently rewrites every line break to Environment.NewLine and now has to produce "\r\n". The BDT writer in the other project builds fields with Environment.NewLine and counts 9 bytes per line, so it needs the same fix. It probably also needs a fixed Windows-1252 encoding instead of Encoding.Default. A test should check four things: the answer contains no bare "\n" outside "\r\n"; it ends with "\r\n"; the three-digit prefix of every line equals its length plus two; and the second line is "0148100" followed by the total length, padded to five digits.